The paste-handling helpers in this class are the last members that still use descriptive names: reading the clipboard cells, finding value columns, splitting into keys and points, finding a column with open ids, and checking the paste area. The accessor and data members they work with already use the project's other naming scheme, and related files are moving to it too. This mix makes cross-file searches and reviews harder. The helpers should follow the same scheme, every caller should be updated, and paste behaviour must stay exactly the same.

The class already reaches its shared state through NNBMKIGOFPJOJJHNLDGJCNOOKDAMMBBJJJEO() and reads members such as CMNKCKHEONHDOGHPKMIIDGICPOOPPNPBBPPM, AIEBIHFAFDPHFCADKMKDMOHAMHMFFNLFALJJ, LFGLAPFHPJGPGAPFAKIHLKPGCGCIEFAMJILG and DEDCKLOBCCJMMBLMEGALCCFGFNJPGAAADOMI. Its paste helpers stand apart. ReadClipboardCells, FindValueColumns, SplitIntoKeysAndPoints, FindColumnWithOpenIds and CheckPasteArea still carry readable names. The same move is happening elsewhere: the view class is turning its row and column dimension arrays into internal members under the scheme's names, and its error handler gets the same treatment. This file should fall in line, or it will be the odd one out.

This is a pure rename. Each method keeps its signature, including the out parameters such as ZeilenDiskrepanz, SpaltenIndizes and the three jagged arrays from the key/point split. Each keeps its return type, its accessibility and its NoInlining attribute. ReadClipboardCells becomes GFKJJFBDLFCAOMMOHFHJIDNDHFEMNIKAFAGN. FindValueColumns becomes PBPJDPNBOFEMADBDCIKGFJIPAFDLLEECGNHC. SplitIntoKeysAndPoints becomes GJBPMJBCIDDEHAEJDGANANAMKLCAJHDGMEKP. FindColumnWithOpenIds becomes GCHLKNIFPBPHCPIOIHDFHDBNKHFEEOCFNGDP. CheckPasteArea becomes JFPCDIAKNBOPNIMJGDAOAFCMEENCGAGGFHLK. I do not want to add forwarding wrappers under the old names. That would keep both spellings alive and defeat the consistency the rename is for.

The one place inside these methods that calls another renamed helper is the paste-area check. It calls FindColumnWithOpenIds twice. The first call passes the value-side index array and the compared cell values. The second passes the key-side array and all keys, and it only runs when the first call returned ResultTrue. Any other result comes straight back. Both calls must point to the new name with the same arguments in the same order, so that short-circuit stays exactly as it is.

The four private helpers can only be called from this class. Their callers probably sit in the paste entry point of this file, and I still need to find and update each call site there. FindColumnWithOpenIds is internal, so code in other files may call it as well. I need a project-wide search for the old name before building, and I also need to check that no other file calls CheckPasteArea or the other methods through a partial class part. A compile error will catch a missed direct call. It will not catch reflection or any string-based lookup by method name, so I also need to search for the old names as string literals.

Two more things need a look. First, none of the new identifiers should clash with an existing member of this class or its base LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB. A clash could turn a rename into an overload without any warning, or into a hiding member with only a compiler warning. Second, the comment above the value-then-key check describes behaviour, not names, so it stays valid. Comments elsewhere that mention the old method names should be updated so they still point at something real.

Tests should show that nothing changed in behaviour. Pasting a valid block should still read the clipboard, find the value columns, and split into star keys, multi keys and points as before. When the value-cell check returns ResultFalse or ResultError, that result must come back without the key-cell check running. When it returns ResultTrue, the key-cell result must be what the paste-area check returns. Running the existing paste scenarios before and after, and getting the same results, is enough to pin this down.